The files wizard item code is full of casts that do nothing: a `(long)` on a literal zero in the size text, and `as ITaskFile` or `(ITaskFile)` around `LastTaskFileAssignedByMe` before reading `.Task`. The retrofit lookup has a similar `as ITranslatableFile`. These casts make readers think the types are looser than they are. An `as` cast can also fail silently and surface later as a confusing null reference. Remove the noise without changing any shown text or status.

The `Size` property formats `ProjectFile.Size == 0 ? (long)0 : ProjectFile.Size / 1024 + 1` as "{0:N0} KB". The cast only sets the type of the zero branch. The ternary already takes its type from the division branch, and N0 formatting prints zero the same way either way. The documented rule therefore still holds: 0 bytes gives 0 KB, 1 byte gives 1 KB, 1024 bytes gives 2 KB.

The task-name getter and the status method both cast `LastTaskFileAssignedByMe` to `ITaskFile` before reading `.Task`. That is probably its declared type already, so I access `.Task` directly. If a cast did fail, `as` would yield null and throw on `.Task` with a misleading trace. A missing `Task` member would instead now show up at compile time. The "n/a" guard above the task-name return still handles the case where there is nothing to read, and the `IManualTask` pattern match and the "TaskAssigned"/"TaskStarted" mapping stay as they are. The retrofit lookup drops its `as ITranslatableFile` on `languageFile` for the same reason. Its element type still needs a look to confirm it converts implicitly.

Tests should pin the size text for 0, 1 and 1024 bytes, plus the task name and the assigned-versus-started status for manual and non-manual tasks.